The dashboard still refers to product features by legacy FeatureId names such as PM_START, HDD_START, FACC_START, HDP and VPN_START. These should be replaced with clear, descriptive identifiers used consistently across the dashboard, so that feature checks are readable and agree with each other.

Today the static _visualFeatureToProductFeatureMap ties each DashboardVisualFeature to an older FeatureId. PerformanceAction goes to PM_START, HDPView to HDD_START and CompromisedAccountsView to FACC_START. Elsewhere the HDP notification tile uses FeatureId.HDP, so the same product area goes by two different names. The VPN tile provider looks up VPN_START. I want each visual feature to map to the descriptively named member for its product feature: PerformanceTools, HomeDeviceProtection and CompromisedAccounts. I will keep the mapping as a plain dictionary and change only the keys' targets, with no change to how lookups flow through _featureBasedKisDashboardVisualFeatureProvider.

The related edits go in the HDP notification tile, which moves to HomeDeviceProtection, and in the VPN provider, which moves to FeatureId.Vpn and FeatureCardTileType.Vpn. Any remaining uses of the old names across the project still need a search. A test should check that every DashboardVisualFeature key resolves to the intended FeatureId. It should also check that the HDP tile and the dashboard HDP view resolve to the same feature.